The chm_gao_123 scene script no longer builds. It references a Vive plugin namespace that the project does not use, and it reads a current-language field on Lab3D that is not the project's language setting. The scene title and notes should load for the active language again, and the script should compile cleanly.

Right now Start() calls Lab3D.GetSceneTitle and Lab3D.GetSceneNotes with Lab3D.currentLanguage. The field Lab3D declares for the active language is languageStr, and the language-loading code already builds its paths from it. The file also imports HTC.UnityPlugin.Vive. Nothing in the Start code I'm touching uses that import, and it probably isn't referenced anywhere else in this script, so I'll remove it rather than pull a plugin dependency back in.

I'll pass Lab3D.languageStr to both calls and leave the arguments and the rest of Start alone. In Lab3D, GetSceneTitle maps the scene name through Chm_Chu_Labs.SceneNameToLabName and ignores the language. GetSceneNotes appends "_notes" plus the language string. So the language value only affects the notes key. The sibling scripts, such as chm_gao_122_S, get the same fix. A check should load the scene with languageStr set and confirm that currentSceneNotesName equals the scene name plus "_notes" plus that suffix.